On the printed vouchers, the "E-Way Bill No." row is unreadable. The bold label and the e-way bill number are drawn on top of each other at the right edge of the header, on the same line as "Challan No.". This happens in all three layouts that print this row. The label should sit on its own to the left and the number should stay right-aligned at the edge, so both can be read. Users send these documents with goods in transit, and the e-way bill number has to be legible on the printout.

In each of the three voucher layouts, the header line at y 506 draws "Challan No.  :" at x 420 and its value (voucher.Other4) at 490. On the same line it draws "E-Way Bill No.  :" and voucher.EwayBill, and both of those calls use x 810 with 2 in the sixth argument. Every other label in the block, such as the challan and vehicle labels, uses 0 there. So that argument is probably the alignment, with 2 meaning right-aligned at the anchor. The label and the number are then both right-aligned to 810, and they overprint each other, which matches the complaint.

The fix I want moves the label, not the value. I switch the label to alignment 0 and anchor it at 640, so it starts left-aligned like the other labels. The value stays right-aligned at 810 so it still lines up against the right margin. I could instead keep the label right-aligned at some smaller x, but then its start position would shift whenever the font metrics change. Left-aligning at a fixed x follows the pattern the rest of the block already uses. The same pair of calls appears in all three layout methods, so I have to make the same edit in each. Otherwise one voucher type keeps the overlap. I still need to check whether any other layout draws this row differently.

Edge cases: the label starts at 640 and runs some width to the right, and the value grows leftward from 810. A very long e-way bill string could still run into the label. A typical number should probably fit, but it is worth checking against real data. An empty EwayBill (the null coalesces to "") leaves the label alone, which is fine. A test, or at least a visual check, should render each of the three vouchers with a realistic e-way bill number. It should confirm the label and the number don't overlap each other or the challan text on the left.